The theme editor (Ctrl+F12) has several faults. On a form with a main menu, a context menu or extra labels, moving a control up or down the tree either throws or drops the menu and label nodes. When a tree node covers controls that are not all found on the screen, the property grid cannot show the selection. If writing the theme XML fails, the file is left open. Pressing Ctrl+F12 while the editor is already open starts it a second time. Reordering should keep every node, and the editor should open only once.

When the tree is re-sorted after a move, the code builds a Hashtable from the sibling nodes keyed on Tag. It then clears father.Nodes and adds back only the nodes whose key comes out of reTree.SortedChildren(). Menus and extra labels are not child controls, so reTree probably has no entry for them, and they vanish once the nodes are cleared. Several context menus also share one key, so ht.Add throws on the second one. My fix is to put nodes tagged _MAINMENU, _CONTEXTMENU or _DYNAMICLABELS into reTree as nodes of their own, each carrying its TreeNode. When I rebuild the tree I add back anything whose ScreenItem is a TreeNode directly and look everything else up in ht. This lets the menus take part in the sort instead of being appended afterwards by hand. Duplicate context-menu keys are fine in reTree, while control keys stay unique in ht.

In doSynchTree, pbs is sized to rcs.Count but only sps_i slots are filled, because only keys found in ScreenControls get a PropertyBag. The remaining slots are null. The property grid does not accept null objects in SelectedObjects. I could collect the bags into a list, but resizing pbs to sps_i before assigning it is the smaller edit and keeps the field's type unchanged.

The other edits in this file are about resources and re-entry. The StreamWriter for the XML file is only closed on the happy path. A using block closes it even when WriteXml throws, and AcceptChanges still runs only after a successful write. In the arm handler, c.Parent.CreateGraphics() is called and its result discarded, so I dispose the returned Graphics. HotKeys calls EnterConfigMode on every Ctrl+F12 while a theme is set. Checking that active is 0 stops a second editor from opening on top of the first.

Other files need changes alongside this one. The property bags clear a value with SetValue(name, null), but SetValue calls ToString on the value. Text and headings should therefore be cleared with "", while a non-string such as Visible keeps null. AddDynamicLabel adds a PropertySpec even when the label key already exists, so that line moves inside the not-contains branch. I also want the migration of the old Flavours folder to run only when Themes does not exist yet. Rename should update FlavourDesc and AllFlavours only after MoveTo succeeds.

For tests, I build a form with a main menu, a context menu, a list view column and a data grid column, then move btnOk down in the tree. Its TabIndex should become 1. The root's children should read Main Menu, lblTitle, btnOk, lvAlbums, dgTracks, Context Menu, so the menus survive and keep their places. A second test clears one property for each kind of item: a control image, menu text, both column headings and an extra label. It checks that each value ends up empty rather than failing quietly in the catch.